Tidy up small readability problems across the business-layer document code. Drop calls that do nothing, such as calling .ToString() on a string. Replace misleading or unclear names and stale summary comments, so the code says what it does. Saving, recording and listing behaviour must stay exactly as it is.

In the Outlook save path, the document record is created after SaveAs. The directory argument to dbCreateDocumentRecord is built by taking getFileSavePath(), cutting it at the last backslash with Substring, and then calling .ToString() on the result. Substring already returns a string, so that last call is only noise. The same expression appears in the Word and Excel savers, so I want to drop it in all three for consistency. The Excel saver also names its path variable WordOTPPath, which is probably copy-paste and misleading, so it should become ExcelOTPPath.

None of this should change behaviour. A path with no backslash still makes Substring throw into the catch, exactly as it does now. Elsewhere I'll fix the stale summary comments on Client and BillingRate, remove the redundant alias of emailitem, and rename the loop counter in RemoveAll. A test could check that the stored directory string matches the save path up to its last backslash.